When a pane loses its last tool window, it stays behind in the layout: in the split tree, in its auto-hide channel, or in its floating window. It also stays the active pane and never goes back to the manager's pool. Floating panes also need to be known to the manager without taking space in the docked layout. And sliding a tool window out should first slide in whichever auto-hidden pane is already out. The aim is to keep the dock layout consistent as windows come and go.

The layout class can already find the auto-visible pane through GetAutoVisiblePane. It has no single entry point that fully tears down an emptied pane, and none that registers a floating pane. I'm adding a small named accessor that wraps GetAutoVisiblePane, so ToolWindow.Slide can ask for "the pane in effect" and slide it in before sliding another out. Registering a floating pane only needs adding it to owner.ToolbarManager.Panes through AddPaneInternal. A ContainsPane guard stops a repeated float from listing it twice. It deliberately stays out of the split tree.

The teardown is the part that needs care. It returns early for a null pane, an IdentityId of 0, or a pane the manager no longer holds, so a second call should be harmless. Whether ReturnPaneToPool really drops the pane from Panes still needs a look. If the pane is pinned in a channel, it comes out of the channel first. Then ClosePane runs, and ActivePane is cleared if it pointed there. I take the FloatToolWindow reference and null it on the pane before resetting the rest of it. The pane is then reset to Hidden, with no channel and all four split ids at -1, and returned to the pool. Only after that do I dispose the form, if it isn't already disposed, so disposing it probably can't reach back into a half-reset pane. RefreshDockLayout runs last. Tests should pin down four things: removal from a floating pane disposes its form, the active pane is cleared, a pinned auto-hidden pane leaves its channel, and adding the same floating pane twice lists it only once.